The loan data classes each build their "found flag plus rows as XML" reply separately. The account lookups (FnLngetSecValiddata and its branch-only overload) build it inline, and the rows helper is reachable only from the interest-deviation classes. The letter-of-credit and account-creation screens should share their checks. Every loan data class needs one consistent way to return rows as XML under a given name, so replies stay uniform.

Today FnLngetSecValiddata fetches the account through FnAcct. When the table is empty it returns "0" with an empty string. Otherwise it wraps the table in a DataSet named LON_tAcctMst and returns "-1" with the StrManip XML. The branch-only overload repeats the same steps with a different query. A protected FnRows(strName, dt) already does this wrapping, and it takes its flag from FnFound. But it lives in DAL_AcctIntDev, which this class can't reach. So I'll move FnRows into this class, next to FnFound, and have both account lookups call it. That gives DAL_AcctIntDev, the new shared entry class and the letter-of-credit class one helper, probably without the narrower copies the derived classes built. I still need to check that no derived class keeps a conflicting FnRows signature.

One edge case changes behaviour. For a missing account, element 0 stays "0", but element 1 becomes the XML of an empty LON_tAcctMst set instead of "". Callers that only read element 1 after a "-1" won't notice, but I should look for any that test element 1 for emptiness. A test should check that a held account gives "-1" with XML containing the LON_tAcctMst table and its row. It should also check that an absent account gives "0", with element 1 holding no rows, for both overloads.